Saving has several faults. The .BAK file gets the edited bytes, so it is no backup at all: it should hold the save state as it was when the file was opened. Typing a number that is too large for a stat, such as an HP above 65535 or a byte stat above 255, crashes the editor instead of showing the "Invalid value" message. Choosing no spell fails instead of clearing the slot. The fourth character cannot have weapon levels or magic slots edited, although the other three can.

Right now, when doBackup is set, the save path opens BACKUP_FILE with FileMode.Create and writes buffer into it. The comment says openly that these are the same bytes then written to the main file. So after a save the .BAK is identical to the edited file and gives no way back. The file already keeps a backup array that is meant to hold the bytes as they were at open time, so the fix is to write backup instead of buffer. I still need to check that backup really is filled when the file is loaded and is never changed by later edits. If it shares storage with buffer, the fix does nothing.

In the stat entry code, only FormatException is caught. The comments list the other failures. reverseHex(int.Parse(value), 2) throws IndexOutOfRangeException for values that need more than two bytes, and this includes negative ones. byte.Parse throws OverflowException for anything outside 0 to 255. int.Parse can also overflow on very long digit strings. Each of these escapes the handler and probably takes down the form.

I could list each exception in its own catch, or check the range before parsing. Catching SystemException is the smallest change that covers FormatException, OverflowException and IndexOutOfRangeException in one place, and it reuses the existing "Invalid value for" message. It is broad: a real bug inside the try block, such as a missing key in stats, would also appear as an invalid value. I accept that for this input-handling block and will fix the comments so they say the catch handles these cases.

In the magic setter, the fallback branch looks up magicNums[""] and returns "NO SPELL". An empty string key is probably not in magicNums, so that lookup most likely throws KeyNotFoundException. The returned label also does not match the name used elsewhere. I will look up "NO MAGIC" and return the same string, and I need to confirm that "NO MAGIC" is really a key in magicNums.

The char4 table has only the "Weapon Levels" and "Magic Levels" anchors at 0xBD6 and 0xBE6. The comment says these sit at the same distances from the block start as in the other three blocks, but the per-item keys are missing. The UI probably looks them up by name, so editing character four fails. I will add "Level Claw" through "Skill Shield" as consecutive bytes from 0xBD6 to 0xBE5, and "Magic Slot 1 Skill" through "Magic Slot 16 Level" from 0xBE6 to 0xC05, with Skill before Level in each slot. The key strings and their order have to match the other characters' tables exactly, so I should compare them against char1 to char3. The anchors stay, and they share offsets with the first entries.

Tests should check the following. After loading, editing and saving, the .BAK file matches the original file byte for byte. An HP entry of 70000 or of -1, and a byte-stat entry of 300, each give the invalid-value message with no crash and leave buffer unchanged. Choosing no spell writes the "NO MAGIC" byte and returns "NO MAGIC". Every weapon and magic key for character four resolves to the expected offset, and editing one changes only that byte.